The viewer has no way for an AI assistant or script to drive it. With the --mcp flag it should act as an MCP server over stdin and stdout while the window stays open. Stdout must carry only protocol answers, and the program should exit cleanly when stdin closes.

Main currently parses the arguments, sets up visual styles and calls Application.Run on a new Form1 directly, so there is no point at which to attach anything to the window. In MCP mode I need the McpServer to read JSON-RPC lines from stdin and write answers to stdout. I also need its tool calls, which Invoke onto the window's thread (all but mcpCapture, which waits for that thread to render), to find that thread's message loop running. If I started the server before Application.Run, an early call could reach Invoke before the handle exists or before the loop pumps. So I create the form first and start the server from the Shown event, which fires only once the window is up.

The reader and writer should be UTF-8 without a BOM, so that the first line on stdout is clean JSON. Everything else has to stay off stdout, and the log going to stderr matters here. When not in MCP mode, the form still runs exactly as before. A test should run the program with --mcp, feed it a few lines, close stdin, and check three things: the program exits with 0, every stdout line parses with jsonrpc equal to "2.0", and each mcp* method has a tool.